The C_Generator method classes no longer build cleanly. Methods_C_Generator is a partial class, and more than one of its parts declares its own THIS accessor. The parts also name type kinds in several clashing ways: the C_Type_kind enum, the C_Type.g_* constants and T_Kind.K_Struct. Some of those names are misleading too, for example iByte_ for what is really the boolean kind. I want the RTTI field generator to compile alongside the other parts and to test type kinds by one shared, readable convention. Its generated Pascal must stay exactly the same.

M_generate_RTTI_fields walks a class's fields, base class first when the kind is the class kind and F_Base_ is set. For each field it emits Pascal case branches for the get/set RTTI routines, chosen by X_What. Every branch depends on the field type's F_Kind. Today those checks compare against C_Type_kind members: iByte_, iBytes_, iInt, iReal, iStrings, iClass, iObject. This file also declares a THIS property that casts base.hard_link.Obj to C_Generator. Another part of the same partial class declares THIS as well, so the class holds the member twice. The other part also removes its constructor and its own THIS, so where THIS ends up being defined for all parts still needs a look.

I'm dropping THIS from this part. Its body here just repeats the cast the other parts need. The method bodies already reach the generator through THIS.hard_link.Obj with an explicit C_Generator cast, so nothing in this method relies on the property's return type beyond hard_link.

The kind constants are the larger problem. The sibling files are moving to bare byte literals with a tag comment: 0 BOOL, 1 INT, 2 REAL, 3 STR, 4 ENUM, 5 CLASS, 6 STRUCTURE. I'll follow that rather than keep C_Type_kind. The enum names here don't describe what they select. iByte_ guards the SetBools path, so it is really BOOL. iBytes_ guards SetBytes and the Byte(Value) cast, which makes it the ENUM kind. iObject is the STRUCTURE kind. Keeping the enum would mean another set of names in a code base that already has C_Type.g_* and T_Kind. Literals with comments match what the neighbouring files now use and remove one dependency.

The risk is a wrong number, and a wrong number would quietly change which fields get which setter. So the mapping has to be checked one to one against the meaning each branch already encodes, not guessed from the enum names. iByte_ becomes 0 and iBytes_ becomes 4. iInt becomes 1 and iReal becomes 2. iStrings becomes 3, iClass becomes 5 and iObject becomes 6. A few places have the most traps. The first is the mode filter, where bool passes only in mode 3, real only in mode 5, and int or enum only in mode 4. The second is the switch, where STR, CLASS and STRUCTURE delete the label and continue. The third is the object getter, where a STRUCTURE whose final name starts with "s" is returned by address without Ref_inc_hard. I should also confirm that C_Type's F_Kind values really are these numbers, since the generator offers no check of its own.

Everything else stays put: the recursion guard and its finally decrement, the label deletion on mismatches, the DATA strings special case that needs F_Ending_lines.Count > 0, and the text emitted for each branch. The casts in the sibling files also need to compile against the same THIS definition, and whatever references C_Type_kind elsewhere should probably be found before the enum is dropped for good.

A test should generate RTTI for a class that derives from a base and has a field of every kind, both scalar and array, plus a DATA strings array and an "s"-prefixed structure. Running it through every X_What mode, I'd compare the emitted lines with the output from before the change. It needs to pin down that bool arrays get SetBools, enum arrays get SetBytes and enum scalars get Byte(Value). Single class and string fields must leave no branch in the setter modes. Field indexes must continue after the base class's fields.